When a request is sent, its reply can arrive on another thread before the request has been recorded as pending. The reply is then not matched to its request, and concurrent sends can corrupt the pending-request state. Replies should always find their request.

Right now the send path calls Sender.SendRequest with HandleReply as the callback. Only after that returns does it store newSignature in lastRequestSignature and add the returned ticket to pendingRequests. Nothing guards this sequence. A reply delivered on another thread can run HandleReply before the ticket is in pendingRequests, so the lookup misses. Two callers sending at once can also race on the dictionary and on lastRequestSignature. Locking only the Add would fix the concurrent writes but not the early reply. So I am putting the send, the signature assignment and the Add inside one lock(locker). A reply callback that takes the same lock then waits until the ticket is registered.

I need to confirm that HandleReply reads pendingRequests under locker. Otherwise this lock does nothing. Two edge cases remain. A Monitor is reentrant, so if the sender invokes the callback synchronously on the calling thread, it still runs before the Add. And if SendRequest blocks until the callback finishes on another thread, holding the lock could deadlock. Both depend on how Sender behaves, which I still need to check. For a test, I would use a stub sender that fires the reply immediately on another thread and assert that the reply is matched to its request. I would also send from many threads in parallel and check that pendingRequests stays consistent.